The "type" command fails on text with characters that have no key, and a space never maps to a key. Spaces should be typed. Any other unmappable character should produce a clear "no key for" message, and nothing should be typed.

Right now KeyFor handles digits by offsetting from KeyCode.Alpha0. Every other character goes to Enum.Parse on its string form. A space turns into the string " ", which probably doesn't parse as any KeyCode name, so Enum.Parse throws. Punctuation that isn't a member name throws too. The "type" handler presses keys one character at a time, so the first part of the text gets typed before the exception stops it. I want ' ' mapped straight to KeyCode.Space. For everything else I'll use Enum.TryParse and fall back to KeyCode.None.

In the "type" case I'll scan the whole argument for characters whose KeyFor result is None before pressing anything. If I find one, I return "no key for '" plus the first bad character, then Page(). That makes the check all-or-nothing, with no half-typed text, which stopping mid-loop on a None key wouldn't give me. Tests should cover three things: typing a string with a space, letters and digits presses Space correctly, and a string with something like '%' presses no keys and names that character.